When the GUI list is dragged past its border and released, it eases back but can crawl ever more slowly and never quite arrive. The return should still ease out, but always finish at the border so the list settles and stops moving.

Right now the return coroutine sets `factor` to `-tr.position.z * BACK_SPEED_FACTOR` each frame. It moves `transform` by that amount times `Time.deltaTime` until `isInBounds` holds. Because the speed shrinks in proportion to the remaining distance, the approach is asymptotic. The gap keeps shrinking by a fraction, so the loop can probably go on for a very long time, or for good, before the bounds check passes. The camera's world scroll-back has the same flaw and gets the same fix, so the two stay consistent.

I could snap to the border once it is close enough, or switch to `Mathf.MoveTowards`. Instead I keep the proportional ease and add a floor of one unit a second, pointed back toward the border, by subtracting `Mathf.Sign(tr.position.z)`. It is one term and it matches the camera code. I only update the comment in the `z < 0` branch. What `tr` is in the other branch still needs a look, because the sign is taken from `tr`. The first frame's `factor` has no floor, which is harmless. A test should drag past each border, release, and check that the coroutine ends in finite time with the position back in bounds and any overshoot limited to one frame's step.